Several local names and a parameter in the Wiz configuration setup code are misspelled or misleading, which makes the code harder to read and review. The config-copy path helper uses a variable with a typo ("Mame" for "Name"). The data-folder logic calls a flag "Windows 7 or later" although the check it holds also covers Vista. The shell-registration helper takes a parameter with an opaque name. I want these names made accurate and consistent with the methods they come from, with no change in behaviour, so future readers are not misled about what each value means.

In GetWizConfigCopyFilePath the local holding the chosen config file name is spelled wizConsoleFileMame, a plain typo for "Name". Further down, the data-folder logic stores the result of IsWindowsVista7OrLater in a local called isWindows7OrLater. That name understates what the check covers, because the method name says Vista is included. The XP comment inside the negated branch makes the split clear: it is old XP versus everything newer. AddFileOperationsForFile takes a parameter named ex. It is passed straight to GetRegistryKeyForShell and used for nothing else, so the name says nothing.

The fix is a rename only. I use wizConsoleFileName for the typo. For the OS flag I reuse isWindowsVista7OrLater, the same name the config-path method already uses, so both places read alike and match the method. For the parameter I pick name. The doc comment above the method talks about Explorer substituting the selected file, which suggests the argument names the file type or extension the shell keys hang under. I would check that against GetRegistryKeyForShell's own parameter before settling on it. Renaming the method or changing signatures beyond the parameter name isn't needed. C# callers here probably pass it positionally, but I should confirm no caller uses a named argument "ex:", which would break.

Each renamed variable has to be updated at every use inside its method. That means the assignments in both branches, the Path.Combine return, the ternary choosing ParentDataFolder or ParentDataFolderXP, and the negated XP check. Behaviour should not change, so the existing tests need no new assertions. If there are tests for the config file path per OS and for the chosen data folder, they should still pass unchanged.